The minimap preview shading is wrong: height values are not mapped onto the 0.5–1 brightness range, so terrain looks flat or washed out, especially when the minimum height is not zero. Also, in the else branch of the view setup, the wrong container is shown (simple instead of complex). Both should display correctly.

The shading loop computes hvalue as (Heights[x, z] + min) / (max + min). That is not a normalization. With min at zero it reduces to h/max, which happens to work. Otherwise the values shift and compress, and with negative heights they can fall outside 0–1. Since brightness is 0.5 + hvalue * 0.5, the shading then drifts outside the intended range. The correct form is (h - min) / (max - min). It maps the lowest point to 0.5 brightness and the highest to 1. A flat map where max equals min would divide by zero. I should check whether min and max can ever be equal and whether that case needs a guard.

In the else branch that sets Scale to 100, the containers are swapped. It activates SimpleContainer and hides ComplexContainer, but this branch should show the complex view. I'll swap the two SetActive calls.

A test should check that the brightness values span 0.5 to 1 for a heightmap with a nonzero or negative minimum. It should also check that this branch leaves only ComplexContainer active.